The remediation-answer strength check scores text containing spaces differently from the password check. When answers contain a space, the plain-string diversity calculation adds a hard-coded one rather than the configured weight for spaces that the password path uses. Two texts with the same character classes can therefore rate differently depending on which entry point scores them. Both paths should weight spaces the same way. While fixing this, the helpers in this file should get readable names in place of terse or misspelled ones, with no other change in behaviour.

This class has two private overloads that compute character-set diversity: one takes a SecureString and one takes a plain string. Each result feeds CalculateComplexity, then CalculateBreakTime, then CalculateStrengthScale. The SecureString overload adds a named weight for each character class it finds: Uppercase, Lowercase, Spaces, Numerals and Symbols. The string overload, which CheckRemediationAnswersStrength reaches after joining the three answers, does the same for four classes. For a space match on \p{Zs}, though, it only increments its counter by one.

That increment is the real defect. Unless Spaces happens to equal one, which I'd have to confirm at its declaration, an answer containing a space gets a smaller pool size than the same characters checked as a password. The complexity and break-time estimate then come out lower. Even if the values match today, the string path would silently drift the moment someone tunes Spaces. The fix is to add Spaces, as the SecureString overload does. I'm not touching the other regex checks or the HasLowerLetter call. They already add the right constants, and the two overloads deliberately detect classes differently, one by regex and one by scanning characters. Merging them is outside this task.

The rest is renaming with no change in behaviour, and doing it now makes the space bug easier to see next to its siblings. The accumulator N in both overloads becomes diversity. The public method's s1, s2 and s3 become descriptive answer names, and fullS becomes a name for the joined answers. The SecureString filled with spaces in the all-spaces helper loses its stray triple s. Renaming a public method's parameters only matters to callers that use named arguments, so I should search for any that pass s1: and friends before settling the new names. In CalculateStrengthScale, the cached cnt is only used as the loop bound, and BreakTime.Length is cheap, so I'll inline it. The loop still stops at the first index where nBreakTime is at or below BreakTime[i]. If nothing matches, it still runs to the full length, so the result is unchanged.

Edge cases are mostly about the string overload. An empty concatenation still reaches CalculateDiversity with an empty string. No regex matches, so diversity stays zero, the same as before. Null answers are handled by string concatenation, which treats null as empty. The space branch triggers on any Unicode space separator, not just ASCII space, and with this fix that whole category gets the Spaces weight. Tabs are not in Zs, so they don't count. I'm leaving that as it is.

Nothing outside this class needs to change. The constants and the public signature's types stay the same, and only the parameter names change. I should still check whether anything compares remediation-strength results against stored thresholds that were tuned around the old, smaller space contribution. Answers with spaces may now pass where they failed before.

For tests, the key case is a set of answers that differ only by containing a space. Their strength result should now match what the same characters would get through the password path. A more direct check is that a string and a SecureString with identical contents give the same diversity. Since both overloads are private, I'd probably test through CheckRemediationAnswersStrength and the public password-strength method. I'd also add a regression case for empty answers and one for a break time above every threshold in CalculateStrengthScale.